Several document screens refer to states by names that the business state enums do not define. The frozen account document screen uses INITIAL, WORKING and CLOSED, the probate case screen uses Executed, and the trust screen uses Created and Confirmed. Those screens cannot resolve the states they set. Each name should be accepted and should mean the existing state it corresponds to.

Each of these enums currently has a single name per state: New/Active/Closed, New/InForce/Closed, and New/Active/Blocked, with values 0, 1 and 2. The screens use their own vocabulary for the same states, so a lookup by those names fails. I don't want a translation table in each screen or a rename of existing members, because other code and stored values rely on the current names and numbers. The simplest fix is to add alias members that equal the existing ones: INITIAL = New, WORKING = Active, CLOSED = Closed, Executed = InForce, Created = New and Confirmed = Active. Values don't change, so comparisons and persisted data stay the same. The same pattern is already used for the link-state enum elsewhere.

There are a few things to watch. CLOSED and Closed differ only in case. A case-insensitive Enum.Parse therefore matches the same value either way, which is fine, but I should check that nothing reflects over member names and expects them to be unique. Enum.ToString on a value that has several names doesn't guarantee which name it returns, so any display or serialization that uses it probably needs a look. Tests should check that each alias parses to the same numeric value as its original, and that existing values are unchanged.